Much of the edit pane is not connected to the open image. Most tool palettes open without their tool's panel in them, and expanding one does not switch to that tool. A tool switched to by a command does not open its palette. Choosing a preset, frame or texture in the lists is only tracked and never applied. Each slider drag produces a stream of separate undo steps. The colour balance wheel does nothing. The premium palettes' upgrade prompt does not update when the available features change. Every palette and list should act on the image it shows.

Today the pane wires only a few palettes to tools. PrimaryEdits, Info, TiltShift and Watermark follow the active tool in the ActiveToolChanged handler. Palettes such as RedEye and LuminosityMask each have their own Expanded handler that calls FindTool. None of these palettes is given the tool as its content, so most panels are empty. The preset, frame and texture selection handlers only call TryTrackEvent, and they return early unless exactly one item was added and one removed. Nothing reaches ActiveViewModel.

I want one table from palette to tool type, built in the constructor once the palettes exist. It drives three things. First, each palette's Content is set to the tool found through ToolService.FindTool. The crop tool is the exception: it goes into CropToolHost, because the primary edits palette keeps its sliders below the crop panel. Second, a shared ToolPalette_Expanded handler looks up the palette's tool type and activates it, returning early if that tool is already active. This stops a loop in which the expansion caused by ActiveToolChanged reactivates the same tool. Third, ActiveToolChanged sets IsExpanded for every palette in the table by IsInstanceOfType. The table repeats the palettes that already have explicit assignments and handlers. That is harmless because the values agree. I keep LuminosityMaskPalette mapped to MaskTool, as its existing handler does, and map LuminosityPalette to LuminosityMaskTool. The names are unclear, but I follow the existing handler. FindTool can only return tools the tool manager holds, so the designer service must also register BlackAndWhite, ClusterMask, ColorRangeFilter, GrabCut, HSL, NoiseEstimation, PhotoMontage and WhiteBalance. Otherwise those palettes would host null.

For sliders I would rather not add a handler to every slider's ValueChanged. Thumb drag events bubble, so one DragStarted/DragCompleted pair can find the Slider through the thumb's TemplatedParent. It calls BeginSettingsChanges with the path of the slider's Value binding as the undo step name, and EndSettingsChanges when the drag ends. The binding may be missing, and the name is then null. I store the view model the drag began on, so the change is closed on that view model even if the active image changes mid-drag. If no image is open, the drag is ignored.

The selections apply before the tracking logic's early return, so the first selection also takes effect. A frame whose Id is null, the "None" entry, removes the frame. A preset is assigned to SelectedPreset, which I expect the view model to apply as one undo step. Whether the result is watermarked should stay with the licence tier, not with this handler. Both the frame and texture handlers guard against a null shell or a missing active view model.

The colour balance control registers Hue and Saturation under names that markup binding does not find, so I bind them in code to ActiveViewModel.Settings.ColorBalance. The upgrade prompt flags on the Texture, TiltShift, ColorEffect and Filter palettes are set once in the constructor. FeaturesChanged_Handler sets them again, so they follow the current state without a restart.

A test cannot easily build WPF windows. It can read the assemblies' metadata instead. Every typeof operand in the edit pane's methods should name a tool that the DesignerService constructor creates. The tools that tool commands switch to through OfType should be registered as well. The batch export file pairing can be checked directly on temporary files, and the command lists through the metadata, without running any UI.